When the core owns the workspace, relinking a missing media item from the media bin fails. The request is rejected as a legacy source update. Several other kinds of media import fail as an unknown intent: media added from a slide, from a presentation's or fill's files, a chord chart, and a video input's thumbnail. Users can't repair broken media links or add these files in that mode. Relinking should point the existing media item's asset at the chosen file without creating a new item. The other kinds should import as new media, and chord charts should always be kept among the imported media.

In the core-authoritative path, `HandleCoreAuthoritativeAsync` returns a `FileMediaBase`. The caller wraps it in a `MediaManagementFileImportResult` before calling `handlingComplete`. The switch on `request.ImportIntent` handles only two intents: `NewOccurrence` goes to `ImportNewOccurrenceAsync`, and `ManageExistingOccurrence` goes to `AttachExistingOccurrenceAsync`. A legacy source update is rejected deliberately, and everything else hits the "Unknown media import intent" exception. `UseAsIs`, `UsingMetadata`, `ReferenceOnly`, `ChordChart` and `VideoInputThumbnail` therefore all fail. The media bin's relink command in `RemoteFileHelper` sends `LegacySourceUpdate`, so it hits the rejection branch.

Most of the failing intents are plain new occurrences, so I can let them share the `NewOccurrence` case. Chord charts are the exception. They should land in managed placement the way a PDF's page does, so `forceManagedMedia` in `ImportNewOccurrenceAsync` should also be true when the intent is `ChordChart`, whatever the request asked for. That rule sits next to the existing theme-folder and cloud-workspace rules.

Relink has to be its own case. Reusing `LegacySourceUpdate` would undo a rejection that exists on purpose. Routing it through the new-occurrence path would create a second model, when the point is to keep the existing one. I add a `Relink` intent and have the media bin's relink command send it. The handler reads `request.ExistingMedia` and throws if it is missing. It then asks the workspace service to relink the asset: it passes the chosen file plus an occurrence location built from the media's `ID` and `AssetId`, with an empty GUID and empty string for the first two fields, since only the reference and the asset matter here. The operation ID goes along too. If `AssetId` is null, `GetValueOrDefault` yields an empty GUID, and I expect the core to refuse an asset it doesn't hold, as it does for any other unknown asset. The existing empty-`OperationId` guard still runs first for every intent.

No model is created, so there is no `FileMediaBase` to return. The method's return type widens to `IImportResult`, and each branch builds its own result. The new-occurrence and existing-occurrence branches wrap their media in `MediaManagementFileImportResult`. Relink returns a `FileImportResult` carrying the file's full name and directory, which tells the requester where the file is so it can repoint its existing model. The outer call passes the result straight through to `handlingComplete`.

That has a knock-on effect. `ImportProcess` currently treats any result that isn't a `MediaManagementFileImportResult` as a presentation. It needs a branch that maps a file-only result to an `ImportedMedia` with no model, which probably relies on `FileImportResult` exposing the imported file through `IImportedFileResult`; I still need to confirm that. I also have to check that the relink caller's completion callback copes with a null media on that item. The workspace service needs a `RelinkMediaAssetAsync` taking the file, the occurrence location and the operation ID. It probably lives beside `ImportMediaAssetAsync`, and its core call and error mapping still need a look.

For tests, a core-level test should import a file, relink its asset to a second file, and then check three things. The name-conflict lookup should find the asset under the new path, and with the same asset ID. The old path should report no conflicts. A relink naming an asset the core doesn't hold should throw `WorkspaceApplicationException`. At the handler level, I want to pin down four behaviours: a relink without an existing model fails, a chord chart is forced to managed placement, the newly accepted intents no longer throw as unknown, and the legacy source update is still refused.